When a stored record's last line holds a value containing a comma, the saved results CSV comes out wrong. The quotes land in the wrong place and the next record's name ends up on that row. Such values should be quoted correctly, and every record should start its own row.

Right now, when an item contains '$', the code turns each '$' into a comma. It then assumes the item ends with the CRLF that ParseDownloadedData puts at the end of each row. It cuts those last two characters off, wraps what is left in double quotes, and adds a CRLF. That assumption fails in a record's last row, where the item runs on past the CRLF into the next record's name. The code then trims two characters of that name instead of the line break. The closing quote also lands after the name, so the next record is folded into the field.

My fix finds the first CRLF in the item and quotes only the text before it. Everything from the CRLF on stays after the closing quote. I prefer this to special-casing the last row because it gives the same result as today when the item does end with the CRLF. An item with no CRLF at all still throws, since IndexOf returns -1, and the outer catch aborts the save, as a too-short field did before. A test should download records where the last line holds a comma, such as "120/80, 93 mmHg". It should then check that the value is quoted whole in the CSV and that the following record begins its own row.